The gold bonus dialog hardcodes its advertised video reward range, 25–100, tripled with the pig perk. Other dialogs hardcode energy, booster and credit amounts the same way. These values should come from one shared definition, so the displayed range can't drift from the reward that is actually granted.

Right now GoldBonusDialog's Start builds CounterLabel.Text from the literals 25 and 100. When Player.Instance.PigBought is set, each one is multiplied by 3, so the label reads 75–300. The code that actually awards gold after the video probably uses its own copy of those numbers. If someone tunes the reward in one place, the label quietly starts lying. The same pattern is being cleaned up across several files: booster reward bounds, energy amounts, the FB reward, and the tutorial unlock levels. So I'm pointing this label at shared constants, UFO_VIDEO_REWARD_MIN and UFO_VIDEO_REWARD_MAX, on Const.

I keep the pig multiplier inline, as the existing comment describes. The task is only about naming the base range, not changing the tripling. The constants must equal 25 and 100 so the displayed text stays the same. I still need to check that the code granting the UFO video gold uses these same constants. A test should confirm the label shows 25–100 without the pig and 75–300 with it.